The business classes, including the cheque-book "not allowed" account master, wrap every caught exception with a shared helper under an older name. That helper is being renamed project-wide, so these callers have to switch to the new name or the project stops building. Every catch block in this class should use the renamed helper, with the same method name and module name it passes today. The wrapped exceptions that callers see, with their method and module context, should not change. Other business classes in the same layer need the same update, including doc comments that name the helper.

Every public and private member of bChequeBookNotAllowAcMst has the same error path. It calls into a CBSData.dChequeBookNotAllowAcMst instance or does local work. In the Catch it throws VSTLError(ex, "<MethodName>", gModuleName). This covers GetRecord, GetRecordByAcNo, CheckAcNoExist, the three GetListForUnAuthorised… variants, FillRS, FillProperties, InsertUpdateRecord, GetList, Mark, UnMark, IsValid, Pass and Reject. The helper takes the original exception, the literal method name and the class's module constant. It returns an exception that carries that context upward.

The shared wrapper is being renamed to LANVOVEXError. It probably lives on the common business base that these classes build on, since bSecurityDetails inherits BusinessCommon and calls it unqualified. Once the old name goes away, each unqualified VSTLError call here fails to compile. This class is one of several in the layer with the same pattern. bSecurityDetails, bBuyerLimit and bChequeBook all carry identical catch blocks. So the job is mechanical: point each call at the new name and change nothing else.

I could keep a VSTLError shim that forwards to LANVOVEXError and leave these files alone. I'm not doing that. A forwarding alias leaves two names for one behaviour. New code would keep picking up the old one, and the rename would never really finish. Changing the call sites directly keeps one spelling everywhere. It also lets the compiler flag any caller I miss. Whether the old name is removed outright or kept for a while, I still need to check the helper's definition.

The arguments need care. The method-name strings stay exactly as they are, including their casing. This class uses "FillRS" while bChequeBook and bBuyerLimit use "FillRs". I won't normalise that here, because someone may be matching on those strings in logs. gModuleName stays the same too. The Finally blocks in IsValid, Pass and Reject still release objAcMst and objChMst as before. Return values and the Try structure stay as they are. The only difference at runtime is which helper builds the wrapped exception. If LANVOVEXError keeps the old signature and semantics, callers get the same wrapped exception as today.

Beyond this file, the other business classes need the same substitution in every catch. The XML doc comments also mention the helper by name. bSecurityDetails's comment on gModuleName and bBuyerLimit's comment on FillProperties both do, and they should read LANVOVEXError so they don't go stale. I'll also search the whole solution, not just this namespace, for remaining VSTLError references, since other projects may call the helper too.

For testing, the first check is that the solution builds with no VSTLError reference left. Beyond that, a test should force a failure inside one of these methods. A data-layer mock that throws from GetList or CheckAcNoExist would do. The test then asserts that the exception reaching the caller is the wrapped form, carries the inner exception, and names both the method and "bChequeBookNotAllowAcMst"'s module constant. A second case should throw inside Pass or Reject. It should confirm the Finally cleanup still runs and the wrapped exception still propagates.